In the top arena, picking a rival and pressing challenge does not bring up the prepare window with the rival's name and teams, so the fight can never start. The rival's formations should show, and starting the fight should load its battle ground.

NotifyID maps TOP_ARENA_TARGET_FORMATIONS to MsgID.MSG_TA_INFO3_ACK. The comment says TopArenaProxy forwards replies under these ids. A rival's formations, though, come back through the 0xDC06 branch of HandleFormInfo, which is the MSG_TA_INFO2_ACK reply. So whatever listens for TOP_ARENA_TARGET_FORMATIONS, probably TopArenaBattlePrepareWnd, is keyed to the wrong message. The fill never reaches it, and the enemy name stays empty. The fix is to point the constant at MSG_TA_INFO2_ACK and note in the comment which branch feeds it. I prefer that to touching the proxy, because the proxy already forwards under the ack id. I still need to check that nothing else depends on INFO3 being forwarded under this id, and that INFO2 isn't already claimed by another NotifyID.

The job test should reorder the steps so the team setup closes before the challenge. It should then click the first rival's m_challenge and wait for the prepare window to show enemyName "[b]Cao Cao". After that it clicks combatBtn and asserts two things: the server log records 0xDC09 -> 0xDC0A, and scene1_fight loads.